When a range of tree items is selected, the grid-row loop starts one row too early. It touches the grid row just above the selection, and row 0 when the range starts at item 0. Grid rows should cover exactly the selected items, offset by one, so the header row and the neighbouring row are left alone.

The comment before the icg call says grid row 0 is excluded from tree indices, and lko applies a +1 when mapping a tree index to a grid row. The upper bound already follows that: lastRow is lTo + 1. The start does not. i is set to lFrom and the guard compares lFrom against lastRow, so the do-loop over the int grid at self + 12 runs once more than the range needs. Its first pass lands on the row that belongs to tree index lFrom - 1. When lFrom is 0, that row is grid row 0, which is not a tree item.

The fix is to start i at lFrom + 1 and guard on i <= lastRow. This shifts the start to match the end rather than dropping the +1 from lastRow, which would break the mapping lko relies on. I'll also correct the comment to say rows run from lFrom + 1 to lTo + 1. The icg call still receives the raw lFrom and lTo, and it probably expects tree indices, but that is worth confirming. A test should select a range that starts at 0 and check that grid row 0 is untouched. It should also check that a single-item selection touches exactly one grid row.